When a user takes part in a flow chat, their pending chat to-do is not being cleared. The lookup filters on an old to-do type and status that chat to-dos no longer carry, so nothing matches. The task record also keeps an outdated status. Users are left with stale to-dos.

The handler looks up the user's latest undeleted to-do whose DataKey is the chat id. It filters on Type == TodoType.Reply and Status == TodoStatus.Confirmed. The code that creates chat to-dos elsewhere now writes Type = AuditType.FlowChat and Status = TodoStatus.ToDo. Because of that mismatch the query probably finds nothing, and the task update that eliminates the to-do never runs. The enums have been renamed and reorganized across the project, so this is a consistency fix, not a logic change.

I'll change the filter to AuditType.FlowChat and TodoStatus.ToDo, the values the creation side writes. I'll also change the task update from TaskInfoStatus.Done to TaskInfoStatus.Processed. I keep the query's shape: the user filter, IsDeleted, the Id-descending ordering and Limit(1). The remaining enum member references in this file still need a check against the new definitions. A test should create a chat to-do the way the creation handler does, trigger this command, and assert that the task is marked Processed with ShouldEliminateTodo set.